DirectSingleLink and TBoldFreeStandingValueSpace have no class-reference type. Code that works with Delphi-style class references (metaclasses) therefore cannot name or use them. Both classes need one, consistent with the other Eco internal classes that are getting class references.

Right now DirectSingleLink and TBoldFreeStandingValueSpace are partial classes in Elrevia.Eco.Internal with no nested class reference. The neighbouring code in this file only runs the class constructor of Elrevia.Eco.Internal.Units.BoldFreeStandingValues. Anything that wants to pass these classes around as metaclasses has nothing to bind to. I'm handling many classes at once in the same way: TBoldSqlNode, TBoldOclNode, the region definition classes, CacheMultilinkAdapter and others.

For each class I'll add a separate partial block at the end of the file with a nested public subclass of Elrevia.Delphi.DelphiClassRef. Its constructor passes typeof of the outer class to the base. Using a partial keeps the existing class bodies untouched. Nesting the type avoids adding new top-level names to the namespace.

Names across the set aren't uniform, so I'll use DirectSingleLinkFactory and SpaceSelf here. Any code that looks these up by name still needs a check.

Some sibling files also drop a using of Elrevia.Delphi.Classes. I should check whether this file still relies on that namespace.

A test should create each class reference and confirm that it points at exactly the outer type.